In the transaction union editor, an order added to the union (for example through "Add to union") never shows up in the member list, even after the editor refreshes. The list should show the union's current members after a refresh, so users can see what they added.

Right now `Refresh` clears only `_transactions` and raises a change for `Transactions`. `TransactionVms` is lazily built from `Transactions` on first read and cached in `_transactionVms`, and nothing ever resets that cache. So the row view models are fixed to the first set of members. The member rows probably bind to `TransactionVms`, so they stay stale even though `Transactions` is rebuilt. The comment on the property even says so.

The fix is to clear `_transactionVms` in `Refresh` as well and raise `PropertyChanged` for `TransactionVms`. The next read then rebuilds the rows from the new `Transactions`. I considered rebuilding the list in place instead. Clearing the cache matches how `Transactions` already works and keeps the lazy pattern. One side effect is that the existing row view models are discarded, so any state they hold is probably lost on refresh. Whether that matters still needs a look. The doc comments need updating. A test should build a union with two members, read `TransactionVms`, add a third member, call `Refresh`, and assert three rows and a notification for `TransactionVms`.